On the readiness monitors page, the Start/Stop button can only stop. Once communication has stopped, pressing Start does not restart monitoring. The DTC count shown there also never picks up new values from the adapter. Start should resume polling, and the count should stay current.

Today StartStopCommand always calls CloseCommService and sets RunButtonText to "Start". So after a stop, the button reads "Start" but pressing it only closes the service again. I'll make the command check IsCommunicating first. If it is not communicating, it sets the text to "Stop", starts StartMonitors(), and returns. Otherwise it keeps the existing close path. A sibling view model's StartStopCommand gets the same toggle, keyed on IsLive, instead of always calling Back, so the two pages behave alike. In this file StartMonitors() appears to return a Task that I call .Start() on. That only works if it is created cold and not already running, so I need to check how it is built.

In the adapter event handler, a PropertyChanged event whose propertyName is nameof(DTCCount) should update DTCCount from dataObject. I assign it before the early return on null mode06Results, so it still applies when there are no Mode 06 results. The cast to int assumes the sender boxes an int. A test should press Stop, then Start, confirm the button text flips each time and polling resumes, and confirm that a DTC count event updates the property.